When modifying an existing bill, adding an item the bill did not already have produces no new line: the grid, the totals and the saved bill leave it out. The same seems to happen for a scheme item's free line. New lines should appear, count towards the totals and be saved.

In two places the form builds a fresh DataRow for a line. One is at the local dt, the other at the table behind dgvBILL. Each fills every column, ending with SUOM and MUOM set to fuom, UC "0" and UnitType "MU". Then the branch ends without adding the row, so the row is simply dropped. Only items that already match an existing line, which go through the else branch, ever reach the grid. The fix is to add each row to its table once it is filled. The first goes to dt. The second goes to the DataTable that is dgvBILL's DataSource, so the grid picks it up through the binding instead of a separate refresh.

The second row also sets APur_Cost to an empty string while Pur_Cost is "0.00". Once the row is actually kept, that blank will probably reach whatever later parses or sums the cost column. I'll set it to "0.00" to match Pur_Cost. The other blanks, such as SPCommPer and SPCommAmt, still need a look. Tests should modify a bill by adding an item it lacked and check that the new line is saved in APOS_Billing and that Amount, SubTotal and NonTax_Amt include it. Another test should check that a scheme item's free line is saved. The saved APOS_BillModify rows should still reflect only the original lines.